Holding a finger on the screen keeps spawning splashes: one appears every frame for as long as the touch lasts. Mouse clicks already spawn a single splash per press. Touch should behave the same way, one splash per tap, so touch devices match desktop behaviour.

In the Update logic of InstantiateSplash, the mouse branch is gated on Input.GetMouseButtonDown(0), which is true only on the frame the press starts. The touch branch, in the else-if, only checks Input.touchCount > 0. That stays true on every frame a finger rests on the screen, so the touch path spawns a splash each frame while the finger is held. The fix is to also require Input.touches[0].phase == TouchPhase.Began. That gives touch the same press-start meaning as the mouse check. I prefer this to tracking a "was touching" flag myself, because the phase already carries that information.

Only the first touch is considered, as before. Multi-touch still yields at most one splash per frame, from touch zero. That only happens when touch zero is the one that just began. The early return for GameOver on the Main menu is untouched. Mouse input is still checked first, and the touch branch runs only when no mouse press started this frame. I update the comment to say that a touch spawns a splash as it begins. A test should check that a held touch produces exactly one splash and a new tap produces another.